World-to-pixel conversion in GetMapPixel, and in the zoom-based version next to it, maps points to the wrong pixel. It subtracts a half-pixel offset before dividing, so a point just inside a pixel's left or top edge lands in the previous pixel. This is inconsistent with the raster layout, and lookups should index the pixel that actually contains the point.

Right now GetMapPixel computes xPixel as (x - mXmin - pixelSize/2) / pixelSize and yPixel as (mYmax - y - pixelSize/2) / pixelSize, then casts to int. The zoom overload does the same with pixelSize = 1/zoom. Subtracting half a pixel shifts every boundary by half a cell. A point in the left half of a pixel gets assigned to the pixel before it. Worse, a point in the first half-pixel gives a negative value below one in magnitude, and the int cast truncates that toward zero, so it still reads 0, which hides the error at the edge. The comment's own example, (1007-1000-1)/2 = 3, only agrees with the correct answer by coincidence.

The right mapping is the plain offset from the raster edge divided by the pixel size, then truncated. I'm changing both overloads together so they stay consistent, and I'm rewriting the comment to match. The comment on the zoom overload says it shares a pixel size with the zoom version of GetWorldCoordinate. I still need to check whether GetWorldCoordinate returns pixel centres, so that a round trip from pixel to world and back gives the same pixel. Points less than one pixel left of mXmin or above mYmax still truncate toward zero instead of going negative; that behaviour is unchanged, and callers probably bounds-check. Tests should pin these cases. With xmin 1000 and size 2, x = 1000.5 should give pixel 0 and x = 1002.5 should give pixel 1, where the old code gave 0. The y axis should be checked against mYmax the same way.